The generated thread-static version field only gets its default (the last declared enum value) on the first thread that touches it. Other threads see the enum's zero value until they assign it. Every thread should see the latest version by default, without having to set it first.

Today GenerateVersionField emits a public static field marked [ThreadStatic] with an initializer set to the enum's last value. A thread-static initializer runs only once, on whichever thread triggers the type initializer, so every other thread starts at default(enum). That is the zero value, which is probably the oldest version rather than the newest. The existing comment even documents this quirk. I can't fix it by moving the assignment somewhere else, because any static initializer has the same single-thread behaviour.

My plan is to make the backing storage a private thread-static nullable, s_{GlobalName}. I then expose {GlobalName} as a property whose getter falls back to the last value when the backing field is null, and whose setter writes through. The [ThreadStatic] line is written first, so it has to sit directly above the backing field, which means the field has to be emitted before the property. Callers that assign or read GlobalName should keep compiling. Code that passes it by ref, or reflects on it as a field, would break, and that still needs a check. An empty enum still throws from Last(). A test should read the value on a fresh thread and expect the last value. It should also check that a set on one thread doesn't leak to another.